The comments in the judge step's constructor mislead readers. They say the judgement list is shared between judge steps, and that the default selection might be an entry added earlier by another step. Readers should get an accurate picture of where the list comes from and what the default selection will be.

The constructor casts m_Parent to ApplicationCommand, calls getJudgements(), adds a CustomJudge to the result, and selects m_Judgements[0]. The comments describe that result as a shared collection that every new judge step appends to. As I read getJudgements, it probably builds a fresh list on each call, but I want to confirm that before relying on it. If it does, each step gets its own list, and custom judges do not pile up across steps. The comments should say so. They should also state the real default: the application's first judgement, or this step's own custom judge when the application offers none. That second case also shows that index 0 always exists at that point.

The code itself needs no change. Only the wording does, and it keeps the note that the cast assumes an ApplicationCommand parent. A useful test creates two judge steps under one application command. It then checks that neither list contains the other step's custom judge, and that the default is the first application judgement, or the custom judge when the application offers none.